On the Verval tab, the programme for an NPM whose fourth digit is 4 is taken from the ijazah number. It does not change when the ijazah number is edited after the NPM is entered. Clearing the form blanks the programme text but leaves a programme selected. Logging with the first update field still checked should also work. The form should stay consistent with what the user typed.

Today the programme lookup for an NPM like 2104001 runs only from NPMVerval_TextChanged, so it reads NomorIjazah once. Changing "PBSID 9" to "PBSI 9" afterwards leaves "Pendidikan Bahasa, Sastra Indonesia dan Daerah" in place. NoIjazah already handles npm1 and npm2 this way, so I mirror it. When the Verval ijazah number changes and NPMVerval has a fourth character '4', I re-run the NPM handler. That reuses the existing lookup rather than duplicating its rules. Shorter NPMs or other digits are left alone. The clear routine only sets ProdiVerval.Text to "", which probably leaves SelectedItem pointing at the old entry. Resetting SelectedIndex to -1 first fixes that.

The tests should pin down three things. Editing the ijazah number switches the programme to "Pendidikan Bahasa dan Sastra Indonesia". After ClearVerval, SelectedItem is Nothing. Reselecting a log entry still restores the programme. In the log test I also drop the step that unchecks Update2. The semula and sebenarnya globals now join with vbVerticalTab rather than vbCrLf, which probably stops multi-line values from breaking the log. So logging with Update2 left checked should now pass.